The response helpers build results from bare numbers: 1 for success, 0 for refusal, and error code 102. Callers compare against the same literals. These magic numbers are easy to get wrong and hard to read. Status and error codes should be named, shared values that helpers and callers use in the same way.

Right now Success<T> builds a CommonServiceResponse with Result = 1. Refused<T> sets Result = 0 and wraps the text in a CommonCustomError with ErrorCode = 102. Callers such as the Space update path test _Response.Result == 1 before saving rent details. The meaning of 1, 0 and 102 lives only in people's heads. I'll refer to named enums for the result status and the error code, ServiceResult and ErrorCode in PrivoRo.Utilities. Result and ErrorCode stay int on the models, so I cast rather than retype the properties. That keeps the wire format and any serialized consumers unchanged.

The enum members must carry exactly the old values: Success = 1, Failure = 0, LogicalError = 102. Otherwise behaviour shifts silently. Callers that compare with literal 1 or 0 need updating too. The Space update is one such caller, and the others probably need a search across the project. A test should pin that Success yields Result 1, and that Refused yields Result 0 with ErrorCode 102 and the given text.